The refresh-soldier config lookups take a field id and quietly resolve the field's 刷兵类型 on their own, while callers look up the same scene config again. The lookups should be keyed by refresh type, and callers should resolve the field once. That makes the data dependency explicit and stops duplicated scene lookups.

Right now `BattleStartRefreshSoldier` passes `sFieldId` to `CSBattleStartRefreshSoldierCfg.GetData`, which fetches `CSBattlefieldSceneCfg` internally to get `f_sRefreshSoldierType`. Then the caller calls `CSBattlefieldSceneCfg.GetData(sFieldId).f_sRefreshSoldierType` again to feed `GetDis`. That second call dereferences without a null check. `GetData` happens to return null first when the scene config is missing, which makes the early return cover it, but only by accident. `CSMatchMpRefreshSoliderCfg.GetSolidersList` has the same hidden field-to-type step.

I'm changing both config lookups to take the refresh type directly. Each caller will fetch the scene config once, return early if it is null, and pass `f_sRefreshSoldierType` along. The alternative is a second overload keyed by type, but that keeps two ways in and the duplicate lookup. Changing the signature instead means every caller of `GetData` and `GetSolidersList` has to be updated. `CreateSoliderPrefab` is one of them, and the rest still need a search, because a leftover caller still passing a field id would compile and silently get null. Tests should cover three cases: an unknown field returns without touching the fort, a known field with an unmapped type returns without spawning, and a valid field spawns at `GetDis` of its type.